Under Mono, once the app makes an HTTP call that encodes query values (RestSharp does this), App.config reads as empty, so connection strings and settings are lost. Later database work then fails. Configuration must keep working for the whole session, whatever calls come first.

Under Mono, the first time System.Web encodes text, it picks its encoder by reading the web configuration. RestSharp encodes query values, so the first carrier call triggers that read. From then on the program's own App.config returns nothing. Connection strings and settings vanish, and the database calls in ModelMain, such as _execScalar through clsConexion, fail afterwards. The cure is to make sure System.Web never needs to look at configuration. Setting HttpEncoder.Current to HttpEncoder.Default in advance does that.

It has to happen before any encoding. A module's Sub New runs before any member of ModelMain is used, and that is probably before any RestSharp request. I'd rather fix it there than wrap each REST call. I still need to check that nothing encodes before ModelMain is first touched.

A test should make a carrier call, such as a 99Minutos quote or label, and then read and write the database successfully in the same process.